When a paragraph contains a plain space between two non-breaking spaces, as in "się\u00A0 \u00A0budżet", that space must survive saving with "Zapisz". Otherwise the neighbouring words run together in the saved structure's paragraph text, which corrupts the document's wording.

When the editor saves, the non-breaking spaces are probably written out as empty elements in the generated XML structure. An empty element adds nothing to the text value of its parent. So the ordinary space sitting between the two non-breaking spaces is the only thing keeping "się" and "budżet" apart in the paragraf's Value. If whitespace handling during serialisation treats that lone space as insignificant, for example by trimming or collapsing text next to elements, it disappears and the words merge. I still need to check where that handling lives and whether it currently drops the space.

I want a test that pins this down, and I build it the same way as the neighbouring tests. It uses InEditor with CreatePackage("§ 1. Uchwala się\u00A0 \u00A0budżet gminy."), subscribes to XmlChanged to capture e.Entity, and clicks the "Zapisz" ribbon item. It then asserts that the single paragraf descendant, matched by local name, has exactly the value " Uchwala się budżet gminy.". Matching by local name keeps the test independent of namespaces. A comment explains why the space matters.